On a fresh install, the login test follows the sample-data page's way on to LoginUserTrans.aspx. If the page offers no such link, the test quietly goes to a hard-coded URL instead, so a broken or missing link on the page goes unnoticed. The test should fail when the page gives no way on.

Today, when a fresh install shows the sample-data page, the test looks for an href pointing at LoginUserTrans.aspx with sampleimported=true. If the regex misses, it builds its own URL with sampleimported=true and empty form and brand. So the later EndsWith check on LoginUserTrans.aspx passes even when the page gives the user nothing to click. The fallback hides exactly the regression the test should catch. The page probably gets its link from a back hyperlink whose target may be blank or malformed, but that needs a look.

I'll drop the fallback and assert back.Success, with a message saying the sample-data page offers no way on. Then I'll navigate only to the HtmlDecoded captured href. That keeps the test pinned to what a real user can follow. The existing end-path assertion and the ScriptTarget step stay as they are.